The string-cleaning method in FromAudbleDataValueConverterService builds its result in a StringBuilder named `s`. The one-letter name makes the separator-collapsing loop harder to follow. Give it a name that says what it holds. Behaviour must stay exactly as it is.

The method returns null early in some case. Otherwise it walks the input character by character with an `addSpace` flag. The flag starts as true so leading separators are dropped, and a run of separators becomes a single space. Each kept character goes into a StringBuilder called `s`. At the end it returns `s.ToString().Trim()`, and the Trim removes the one trailing space that a final run of separators leaves. The logic is fine. The problem is only that `s` says nothing about its contents, while the comments around it talk about separators and spaces.

I'm renaming it to `cleanedValue` and changing its three uses: the declaration, the Append of `currentChar`, and the final ToString/Trim. I'm leaving the loop, the flag and the comments alone. Since nothing else changes, the existing tests should still pass without edits: leading and trailing separators dropped, internal runs collapsed to one space, and the null return unchanged.